The generated service clients, such as InvoiceEanRequisitionApiServiceClient, call the WebClient base constructor with named arguments. That ties them to the base class's parameter names. They should keep building when WebClient's constructor is reshaped, as long as the order and types of its parameters stay the same.

Right now InvoiceEanRequisitionApiServiceClient forwards its three dependencies with base(config: config, log: log, httpSender: httpSender). The named form binds to the parameter names of WebClient's constructor, not just their order. If those names change, every service client breaks for no real reason. That is probably the case if the base moves to a primary constructor or its parameters are renamed. The new test client passes (config, log, httpSender) positionally, and that is the pattern I want the generated clients to share.

I'll switch to base(config, log, httpSender). The order config, log, httpSender has to match the base signature, and I should check that once. The same edit applies to IncomingEanRequisitionApiServiceClient, FinancialEavFieldsApiServiceClient and the other generated clients, and the generator template probably needs it too. No behaviour changes. A test should still construct a client and send a command to its route, confirming that the configuration reaches the base.